Reading a user-defined field from an IPK package control file fails with an exception when the package carries more than one field with the same name. Duplicates should be tolerated and the first matching value returned. A missing field should still raise an error, and so should a malformed name.

GetUserDefinedFieldValue casts the incoming string to IpkUserDefinedFieldName, which validates the name and throws ArgumentException when it is malformed. It then calls Single over package.UserDefinedFields, so InvalidOperationException is thrown both when no field matches and when several do. The comment states this on purpose: it "never picks the first match." Packages with repeated field names therefore cannot be read at all, even though any one of the values would do. I replace Single with First. It keeps the InvalidOperationException for a missing field and returns the earliest match in UserDefinedFields order. I choose it over FirstOrDefault, because that would turn a missing field into a null dereference on .Value instead of a clear exception.

The comment has to change to describe the new contract. Callers that relied on duplicates throwing probably need a look. Tests should pin three things. Duplicates return the first value in enumeration order. A missing name still throws InvalidOperationException. A malformed name still throws ArgumentException.